The atmospheric scattering setup for ground-from-space rendering relies on a private helper called `pow` that actually returns the reciprocal of f raised to p, not f raised to p. Anyone reading the `_InvWaveLengthESun` and `_InvWaveLength4PI` calculations sees what looks like a plain power and can easily "correct" it into a real bug. The helper needs a name that says what it computes. The rendered result must stay exactly the same.

Right now the helper `pow(float f, int p)` returns `1.0f / Mathf.Pow(f, p)`. Its doc comment says so, and so does the comment above the color setup ("1/λ⁴·Kr·ESun + Km·ESun"). Each call site reads `pow(waveLength[i],4) * KrESun + KmESun` or `pow(waveLength[i],4) * Kr4PI + Km4PI`, which looks like λ⁴ scaled by the constant. That hides the inversion that the shader uniforms' names (`_InvWaveLength…`) depend on. Someone who trusts the name might swap in `Mathf.Pow`, or reuse `pow` somewhere they really want a power. Both mistakes would quietly break the scattering colors. So the problem is naming, not math.

I'm renaming the method to `inversePow` and updating all six call sites in the two `SetMaterialColor` blocks. I'm not changing the body or the signature, so values stay bit-identical. That includes the documented behavior that a zero wavelength channel gives infinity. I'll keep that doc comment as it is. I'm not replacing the helper with inline `1.0f / Mathf.Pow(...)` expressions, because that would repeat the reciprocal six times. A named method keeps the intent in one place. The method is private, so the rename should only touch this class. I'll still search the project for other callers of a `pow` on this class to be sure. A useful check is that both material vectors for a given waveLength (for example red 0.65 giving about 5.60 for the inverse fourth power) match their values before the rename.